The player stat fields on UserData (power, helmet, shield, armor, boots, bestcombo, boss_stage, durability, coin) cannot be used as plain numbers. Every caller has to cast them, as in `(int)UserData.Instance.helmet` or `(long)UserData.Instance.coin`, before doing arithmetic, comparing, or passing them to methods. The casts clutter the equipment, boss, treasure and grade code and are easy to forget. I want these stats to read and behave as ordinary integers, so code can use them directly while the game's numbers stay exactly as they are today.

Right now UserData's own helpers cast each stat before using it. GetPower returns `(int)power + power_beyond` for the weapon, `(int)shield * 100` and `(int)armor * 100` for shield and armor, and the bare cast value for helmet and boots. GetGrade computes `Mathf.Min(1 + (int)bestcombo / 50, 15)`. LoadEquipment picks an image path and sets `level` from the matching cast field. The same pattern shows up in the upgrade popup, the boss fight, the treasure popup and the grade-up popup. The root cause is the stat declarations themselves. The casts are only needed because the fields are not plain integer types. I am fixing the declarations rather than wrapping access in new helper getters, because getters would just move the casts into one more layer.

Once the fields are integers, every cast can go and the arithmetic stays the same. The cast already applied before `* 100` and before `+ power_beyond`, so the results don't change. The subtle spot is GetGrade. `bestcombo / 50` has to remain integer division, so bestcombo must really be an int and not a floating type, or grades would shift. The same holds wherever `boots` is broadcast as an `int` heal amount and wherever `durability <= 0` or `comboTop > bestcombo` is compared. coin is passed to Defines.ReplacePrice without the long cast, so its declared type has to match an overload of that method; that still needs a look. Saving and loading of these fields probably needs checking too, so stored values round-trip under the new types. Any other call site that still casts will either become redundant or stop compiling, and I will sweep the rest of the project for them.

Tests should pin GetPower for each EQUIP_KIND, including the ×100 for shield and armor and the addition of power_beyond for the weapon. They should also pin GetGrade at bestcombo 0 (grade 1), across the 50-combo steps, and capped at 15 for large values. Finally, they should confirm that LoadEquipment picks the right level for each kind.